The SQL batch that walks rows of #DANE and fixes up ARTYKUL records reads the current row's article id by querying #DANE again, and it does so inside each of the two UPDATE statements in every loop pass. The loop already pulls that row's other values into variables once per pass. The article id should be read the same way, so the statements are simpler and do not hit the temp table repeatedly. Which rows get updated must stay exactly the same.

Inside the WHILE loop, each pass over #DANE assigns @ID_KATEGORII, @ID_MAGAZYNU, @ID_FIRMY and @POLE10 from the row where RN = @I. Later, the two UPDATE ARTYKUL statements filter on ARTYKUL.ID_ARTYKULU. One targets rows whose INDEKS_KATALOGOWY casts to INT, the other rows whose INDEKS_HANDLOWY does. Both run a scalar subquery against #DANE with the same RN = @I predicate. That is a redundant lookup repeated twice per pass, and it departs from how the rest of the loop body is written.

I add @ID_ARTYKULU INT to the existing DECLARE and assign it from ID_ARTYKULU in the same SELECT that fills the other per-row variables. Both UPDATEs then compare against the variable. I prefer this to folding #DANE into the UPDATE joins, because the loop is already built around per-row variables, and this keeps the change small and consistent.

Behaviour should stay the same as long as RN is unique in #DANE, which it probably is if it comes from ROW_NUMBER; that needs a look where #DANE is built. There is one subtle difference. If RN were duplicated, the subquery would raise an error, while the variable assignment would silently take one value. Also, because the variable is not reset between passes, a pass with no matching row would keep the previous id. That cannot happen while @I stays within the RN range. A test should run the batch over several #DANE rows and confirm the same ARTYKUL rows are updated as before.